On the article screen, several tools act on the wrong article after swiping. Favouriting, and the favourite icon's state, follow a stored "current" article instead of the one on screen, so the wrong article can end up in the favourites. The WeChat share thumbnail can come from another article's pictures. The day/night text colour and the content width placeholder are not applied. The check that stops reading past the free page compares the wrong article. All of these should follow the article the reader is actually looking at, so favourites, shares and the page limit are correct.

The pager's children are web views, and each carries its article ID in `Tag`, set at the end of `BuildWebView`. The rest of the activity, though, often reads `curentArticleModel`, and after a swipe that field is probably not the article the reader sees. The favourite-state check passes `curentArticleModel.ArticleID` to `GetReadMarkByUserIdAndArticleId`. `AddFavorite` guards on `curentArticleModel.ArticleID` but looks up existing marks with `articleid.ToString()`, so the lookup and the saved record can name two different articles. It then builds the `ReadMark` from `curentArticleModel` fields. Swiping from one article to the next and tapping the star can therefore save or remove the wrong one.

I will make the visible view's `Tag`, read through `horiPager.GetChildAt(horiPager.CurrentScreen)`, the one source of truth. The state check uses that ID directly. `AddFavorite` needs title, page and paper fields, so it fetches the full model with `ppAPI.GetArticleInfo(tag, false)` and uses that one object for the guard, the lookup and the new `ReadMark`. I could try to keep `curentArticleModel` in step on every swipe, but that touches the paging code and is easy to get wrong again. The tag is already maintained for every view.

Sharing to WeChat has the same mix-up. Title, description and link come from `WXArticleModel`, but `GetByteWX` runs its jpg regex on `curentArticleModel.Content`, so the thumbnail can belong to another article. I will pass `WXArticleModel.Content` in as a parameter. I will also return early when `WXArticleModel.ArticleID` is empty, so no progress dialog or request starts with nothing to share.

In the paging code, one branch sets `isCanReadArticle = false` when `curentArticleModel.PageID` differs from `nextArticleModel.PageID`. The article just fetched is `tempArticle`, so the comparison should use it. A second, parallel branch that also assigns `rightArticleModel` has no such check at all, so reading could run onto the next page there. I will add the same `tempArticle.PageID` comparison to it.

The day/night feature fails on two counts. The embedded `Sun` function assigns `.Color` on `pgcontent`, which is just an ad-hoc property with no visual effect, so it should set `style.color`. And `BuildWebView` calls `LoadUrl("javascript:Sun(...)")` before `LoadDataWithBaseURL`, before the page exists. I will move that call after the data load. The `{MaxWidth}` replacement is also applied only to the article content, so any `{MaxWidth}` in the surrounding template stays literal. Moving that replace onto the whole assembled HTML fills both. The `width:320px;` rewrite stays on the content.

A test should open an article, swipe once, and check that the on-screen view's `Tag` is the next ID. Then tapping favourite should store exactly one `ReadMark` for that swiped-to ID, not the first one, and show the success toast. The same walk-through can use the type and font buttons and confirm the page received the `Sun('sun')` script call. A share from the swiped article should also carry that article's ID. A further case could swipe across the page boundary from the free page and confirm reading stops there.